The reports test that checks today's roster flights fails depending on when it runs. On a day when the back end starts, the seed puts an extra duty around that start time, so the list has more flights than the fixed four. The test should pass whenever it runs.

Right now the test waits for `reports.Reports` to hold flight numbers and then asserts an exact, ordered match with 1234, 1235, 1240 and 1241. The seed also places a duty around the time the back end started, and the new crew-procedures test depends on that duty. When the start time falls on today, its flights show up among today's reports as well, so the exact match breaks. Those extra flight numbers depend on the clock and the seed. I could add them to the expected set, but I would have to compute when the back end started, and that would tie this test to the seed's timing rules.

Instead I plan to assert that the four known flights are a subset of what is listed. I'll build both sides as `HashSet<int>` and use `Assert.Superset`. Order no longer matters. The assertion still fails if any of the four is missing. The `Until` wait for a non-empty list stays as it is. The comment should explain why extra flights are allowed.